When a local environment is created outside the version flow there is no provisioning operation, yet the finish-wait call is still handed to the runner and could dereference a missing operation id. Outside version flow, creation should finish cleanly without attempting any finish-wait call.

Today the finish-wait lambda passed to ProvisioningOperationRunner.RunAsync builds a FinishVersionEnvironmentProvisioningWaitRequestDto with operationId!.Value. The null-forgiving operator only quiets the compiler. If the runner ever calls that lambda while operationId is null, Nullable.Value throws. The comment above the call relies on a promise that the lambda must "only be invoked when operationId has a value", and nothing in this call enforces that. operationId is probably only set in the version flow, given the conditional ending in null just before the call.

I would rather make "no operation, nothing to finish" explicit than keep trusting the runner. With that guarantee in place, I can drop the ! so that nullable flow analysis checks the dereference instead of hiding it. The comment should then describe the real behaviour. This probably means the runner accepts an absent finish callback, or the call site only supplies one when operationId has a value. Both need a look, along with other callers of RunAsync. A test should pin down that creating an environment without a version finishes without any finish-wait request. It should also confirm that the version flow still sends one carrying the right ProjectId and OperationId.